In the goods receipt record form, the "操作" link columns in both grids (`operate` and `SupplierReceiptOperate`) should show "明细" in every row. That text is defined only in designer-generated setup, where it is fragile, so rows may show an empty link cell. That leaves users with nothing to click to open the details. The link text should appear reliably.

Right now `InitializeComponent` sets `Text = "明细"` and `UseColumnTextForLinkValue = true` on both link columns, next to `HeaderText`, `ReadOnly` and `Name`. These two settings live only in designer-generated code. The designer can rewrite or drop them when it regenerates the file, and their position among the other column settings is not under my control there. When they are lost, the link cells come out blank and there is no "明细" to click.

I'll take both settings out of the designer code and set them in the `FrmGoodsReceiptRecod` constructor, right after `InitializeComponent()` and before the `Load` and `FormClosed` hooks. Because they are applied once the columns and grids are fully built, editing the form in the designer won't erase them. `HeaderText`, `ReadOnly` and `Name` stay in the designer because they are plain layout settings. I keep the same "明细" text for both columns so the two grids stay consistent. The click handling probably matches the column by name, so it should not need changes, but I still need to check it. A test should open the form with data in both grids, confirm every 操作 cell shows "明细", and confirm that clicking it still opens the detail view.